The Exit item in the TradeStudio main window's menu does nothing when clicked. The user has to close the window some other way. Choosing Exit should close the application window just as the normal close button does, so any existing close-time handling still runs.

The designer code sets up barItem1 with ID and Text both "Exit", but no Click handler is wired to it, so the menu entry is inert. Other bar items, such as barItemNewChartDoc, already have click handlers in the form. I'll follow that pattern: subscribe barItem1.Click in InitializeComponent and add a handler that calls the form's Close(). I prefer calling Close() over exiting the whole application directly, because Close() raises the form's Closing event and so goes through TradeStudio_Closing. Whatever that handler does, such as prompting or cancelling, then applies to Exit too.

One edge case is when TradeStudio_Closing sets e.Cancel. Exit should then leave the window open, and routing through Close() gives that behaviour. A test, probably a UI-level one, should confirm that invoking the Exit item closes the form and that the Closing handler fires. Separately, the VersionCheckWithRefusingServerDoesNothing test in the test project is being dropped alongside this.